The export has an empty placeholder type where each frame (label element) of a sheet should be represented. Nothing holds a frame's order, function group, description, page text, or the equipment and data point rows found inside it. Without that record the exporter cannot gather frames, merge those that share a function group, or fill the page text. It needs a real per-frame record.

Right now ExportGroup is an empty public class, so the export has nowhere to put what it collects per frame. It needs a plain holder: order, function group, description, page text, a list of ExcelExport_Betriebsmittel and a list of ExcelExport_Datenpunkt. Both row types come from DiagramDesigner.Klassen, so that using directive is needed along with System.Collections.Generic. The accessor names (gae, gaf, wt, ww, wv, wx, mj) are unclear to me, but the calling export code probably uses them, so I keep them as they are instead of renaming them to proper properties. The mj property and the wv get/set pair must be backed by the same field, because mj is the merge key and wv is the function group. I document that so no one splits them later. I also seal the class, since it is a pure data carrier, matching the neighbouring ListCompactor and ArticleSortKeys.

Edge cases: the two lists start as null until wt is called, so callers should set them or null-check before iterating. The text field also starts null. The callers of these accessors still need a look to confirm the signatures match. A test should check that setting mj is visible through wv() and the other way round, and that each wt overload fills only its own list.